When a measurement starts with no database selected, three places each carry their own copy of the steps that create a new database in the data directory, select it and remember it as the last database. We want one shared routine, so the three callers cannot drift apart.

Today two views and one service each do the same three steps inside their own try block. They build a fresh path with BuildNewDbPath from GetDataDirectory, call Instance.SelectDatabase on it and save it with RtScopeConfigService.Instance.SetLastDatabasePath. Any later change, such as also clearing state or choosing the directory another way, would have to be made in three places, and one could be missed. I'm putting a static SelectAutoCreatedDatabase on RtScopeRecordDbService, next to BuildNewDbPath, and having each caller use it.

Error handling stays with the callers. The helper catches nothing and lets failures escape, and each caller keeps its own catch, because each reports failures in its own way. The order of the steps matters: the last-database path is saved only after SelectDatabase succeeds, so a failed select does not leave a bad path in the config. A test should check that a failing select leaves the last-database path unchanged, and that a successful call selects and saves the same new path.